The pre-owned cars listing crashes the app when the `preownedcarsapi` call fails, for example when the device is offline or the service is unreachable. When the call fails, the screen should show the usual no-internet message and stop, instead of throwing an exception.

Right now the screen awaits `InvokeApiAsync` for `preownedcarsapi` with the `contype` parameter and goes straight into the foreach over the result. Nothing catches the exception the call throws when it fails, so it surfaces from the async handler and takes the activity down. Other listing screens (malls, spa, fast foods, furniture, insurance, theme nights, real estate) have the same shape and need the same fix. I'm keeping that fix uniform rather than adding a connectivity pre-check. A pre-check can't catch a server error or a timeout, and the call itself is what actually fails.

So I declare `cars` ahead of time and wrap only the await in a try. The catch shows `checkInternet().showMsgInternet(this)` and returns before any rows are built. This screen probably has no progress dialog in this path, unlike events and search, where the catch also has to call `Dismiss`. A test should make the API throw and check that the message appears and the screen doesn't crash.